Deleting a user or cleaning up after a refused membership save can leave data pointing at things that no longer exist. When the user named as heir is not a real user, such as a negative id, the departed user's static HTML texts and their saved history should go to user 1 and not keep pointing at the removed account. A site losing its members should also lose those memberships' roles and settings. A membership save that is refused must not be written later by an unrelated save in the same request. All three need tests.

The J39 tests check that a site loses its memberships and that an heir without membership keeps a folder's owner. They do not check three things. The first is an heir that is not a user. The second is what happens to the roles and settings attached to a membership that disappears. The third is a refused save. `UserSite.SaveChanges` returns 0 when its last argument is -1, but nothing checks whether it left half-built memberships in the shared context. The next `SaveChanges` in the same request, for example `User.SaveChanges(userId, true)`, would probably commit them. So each refusal path needs to drop or detach what it staged, not just return 0.

For the heir case, I create two users and write one static HTML text whose author is the leaving user and whose modifier is the other. I save a history entry modified by the leaving user, then delete the user with -7 as heir. After a fresh `Begin()`, the deleted user should come back with Id 0, and the text's `AuthorId` and `ModifierId` should both be 1. Having the other user as modifier tests the fallback more fully than a single field would. The history row for that text should also carry `ModifiedById` 1, so the reassignment must reach `StaticHtmlHistories` as well as the live row. I pick user 1 as the fallback because an id that is not a user has nothing valid to point at.

For the membership case, the leaving member gets a role and a `Theme` setting. Afterwards `UserRole.List` and `UserSetting.List` for that membership id must both be empty. `NewMember` may need an overload that takes a role. For the refusal, I call `User.SaveChanges` right after the two refused calls. Then, in a new request, the site's memberships must be exactly the original `userSiteId` and nothing else.